In the main window, the nine output-format buttons, the search button and their matching menu items do nothing. Clicking them opens no settings dialog and selects no format, and hovering gives no highlight. The automatic update check at startup never runs either. Each button and menu entry should open the settings dialog with the right format preset: MP3, WAV, OGG, WMA, M4A, AAC, player, FLAC, more formats, or a custom pick from search. Hover feedback should work again, and the update check should run once. Without this, users cannot pick an output format from the main window at all.

The click, mouse-enter and mouse-leave routines for the output buttons all exist, but none of them has a Handles clause. The same is true of Timer_CheckUpdate_Tick. As far as I can tell, nothing subscribes them, so the controls raise events that nobody listens to. That explains why a click shows no dialog and hover shows no highlight. It also explains the update check: Timer_CheckUpdate_Tick is the only place that calls AudioConverterPro.Activate.CheckUpdate(False), so the check never runs. Sibling handlers in the file list partial of FrmMain are in the same state, so I'm treating the missing subscriptions as one problem across the form.

There is a second problem behind the first. Once the events are wired, the Select Case in Button_Output1_Click still only matches names like "Button_Output_MP3" and "Label_Output_MP3". The real controls are called Button_Output1 through Button_Output9, plus menu items like ToMP3Menu. Every click would fall through without setting frm.SettingValues, and the dialog would open with whatever preset was already loaded. So every case needs the real button name and the matching menu name added. Button_Output1 and ToMP3Menu go to MP3, 2 to WAV, 3 to OGG, 4 to WMA, 5 to M4A and 6 to AAC. Button_Output7 and ToPLAYERMenu go to the PLAYER preset, which sits under the MKA case. Button_Output8 and MoreMenu go to MORE, and Button_Output9 and ToFLACMenu go to FLAC. The order is not sequential at the end, so I must match 8 and 9 carefully. Button_Search and SearchMenu belong in the custom branch before the Select Case, next to "Button_Output_Custom". The comment there says the Select Case matches no custom name, so the preset from the search dialog reaches the settings dialog unchanged.

I'm wiring this with Handles clauses rather than AddHandler calls in the constructor or Load. Handles keeps each subscription next to its routine, and it matches how the rest of the form is being wired. It does need the designer fields to be declared WithEvents, which designer-generated fields normally are, but I still need to check that for the menu items. I also considered renaming the controls to the Button_Output_MP3 style so the old names would match. That would ripple through the designer and anything else that refers to Button_Output1 by name, so adding the real names to the cases is the smaller change.

There are a few edge cases. The menu items are not given MouseEnter or MouseLeave handlers, so only the buttons get hover calls. OutputButtons(sender.Name, OutButtonEvent.Selected) now receives names like "Button_Output3" or "ToOGGMenu". I still need to check that OutputButtons recognises these and highlights the right button, especially when the sender is a menu item. Double subscription is a risk: if an AddHandler somewhere else already hooks any of these events, the handler would fire twice and open two dialogs. That needs a search before I rely on Handles.

The timer needs no further change. Its tick sets Timer_CheckUpdate.Enabled = False before calling CheckUpdate, so once it is subscribed it still fires only once.

A test should click each of the nine buttons and each menu item and confirm the settings dialog opens with the expected preset. It should check the 7/8/9 mapping to PLAYER, MORE and FLAC in particular. It should confirm that search from either the button or the menu takes the custom path with the search preset unchanged. It should check that hover on each button calls OutputButtons with MouseEnter and MouseLeave, and that the update check runs exactly once after startup.